The suppliers data-access class uses cryptic, misleading local names. `of` holds a row count, `obj` holds the generated ID and number pair, and the list in `GetInfos` is called `mWarehouses` though it holds suppliers. These names make the save and lookup code hard to read and easy to misunderstand. Rename them so each name says what it holds, with no change in behaviour.

In `GetSave`, the integer `of` receives the result of `warehouseBase.GetUpdate` or `GetInsert` and is returned, so it is really an affected-row count. I'll call it `rows`. The array from `GetNo()` gives the new Luid at index 0 and the Lno at index 1. `obj` tells the reader nothing, and `code` at least signals that it carries generated codes. In `GetInfos`, `mWarehouses` looks copied from the warehouse class and misnames a `List<MSuppliers>`. `mSuppliers` fits the type and matches the parameter naming used in `GetSave`. The warehouse, storehouse and cargo-area classes have the same save pattern with `of`, `i`, `lg` and `bl`. I'm giving them the same treatment (`rows`, `saved`) so the family reads consistently.

This is purely a rename. Logic, return values, messages and exception handling stay identical. The one thing I need to be careful about is that the new local `mSuppliers` in `GetInfos` doesn't collide with anything. It sits in a separate method from the `GetSave` parameter of the same name, so there is no shadowing problem. There is no behaviour to test beyond confirming that the project compiles and the existing save and list paths still return the same results.